Lanes are plain data that the chart editor builds in code, yet the lane class still inherits from MonoBehaviour. Unity does not support creating MonoBehaviours with `new` and warns when it happens. Lanes should be ordinary objects that are still able to create and destroy their meshes.

Lane inherits from MonoBehaviour only for Destroy, in Delete, and for Instantiate, in CreateWallMesh. It holds points and mesh objects, and it is probably constructed directly rather than added to a GameObject. A MonoBehaviour made that way is unsupported, so I drop the base class instead of reworking callers into AddComponent. Those calls become explicit Object.Destroy and Object.Instantiate. This file imports only UnityEngine and System.Collections.Generic, not System, so Object resolves to UnityEngine.Object. The null test on laneMeshs still relies on Unity's implicit bool conversion, which keeps working. The local variable named gameObject in CreateWallMesh used to hide the inherited property and is now just a local.

I still need to check the rest of Lane for transform, gameObject, coroutines or Unity messages such as Update, which would break or silently stop running. I also need to find any AddComponent<Lane>, GetComponent<Lane> or serialized Lane fields elsewhere. A test should build a Lane with new and confirm Unity logs no warning. It should also confirm that wall meshes are instantiated from the prefab with the layer name, and that Delete destroys laneMeshs.